The page writer's API is hard to read and maintain. Callers that register a named value with the writer go through a method whose name, yql, says nothing about what it does. A second two-argument call, AttrOutput, shares its name with something used elsewhere in a different, one-argument way. The writer's method names should say what each call does, and a name should not be reused for unrelated purposes. The generated page output must stay exactly the same.

In this render step, each configurable field is checked with IsFirstMode. If it is in first mode, the code takes the path from the matching binding, but only when that binding is not null. Otherwise it takes the field's own Value and registers it on the writer. KeyField, AllFields, DescriptionField and StateField are registered through writer.yql. KeyField passes SelectionFlag lowercased, and the others pass a resource key each. WidthBinding and EditCellField are registered through writer.AttrOutput with a resource key. The resulting names feed eventOnLoad, styleVar, scriptVar (through SetScriptName), eventOnSelect, eventOnChange and eventOnEdit.

The trouble is naming only. yql is opaque. In another widget, AttrOutput is being turned into something assigned with a single value, so it can no longer also be a two-argument method. C# does not allow a property and a method with the same name on one type. I will give the two-argument inline form its own name, AddAttrInline, and rename yql to AddAttr. The page model's style-rule calls also move to AddAttr with a string array, so AddAttr probably needs an overload for that. I could keep the old names as thin aliases, but that would leave the clash in place and keep yql alive.

Only the call targets change here. The arguments, their order, the IsFirstMode branches, the null-binding guards and the default names built from ResourceKeys and GetTableKey() all stay as they are. The other call sites need the same renames, including the model files that call page.yql. Every remaining use of the old names in the project still needs a search, because a missed yql call will not compile once it is gone.

A test should render a table once with every field in first mode and once with every field holding a value, and compare the output byte for byte with the current result. It should confirm that KeyField still gets the lowercased SelectionFlag, and that a null binding in first mode still leaves styleVar and scriptVar at their built-from-key defaults.